On the Google/MyCard build, a guest who opens the settings' account page and presses the bind button cannot tie the guest character to a partner account. The partner sign-in with account and password should open from there. A wrong password should get the partner's refusal and leave the player a guest. The right password should bind the guest to that account at the portal rather than start a fresh login. After logging out, signing in with that account must enter the guest's existing character, so players do not lose progress made as guests.

Today this portal registers the Google HK login start, SDK and result events and the billing events, and it signs in at the portal through RequestLogin. Its login URL and UID come from overrides, and the UID is MycardUtil.Mycard_UserId. It does not listen for EVENT_SYS_PLATFORM_HONGKONG_UILOGIN, the event the Hong Kong account screen raises once the partner sign-in has handed back a token. It does not override OnHandleRequestBindingLogin, so the bind request from settings gets only whatever the base class does. It also has no binding URL of its own. Nothing routes the partner token into a bind, which is why the bind button is effectively dead here.

The partner sign-in screen already exists as UIAccountHongKong. It hands its result through MycardUtil and then raises the Hong Kong login event, so I want to reuse that screen rather than build a second form. In OnHandleRequestBindingLogin I call the base first, which probably marks the portal as being in a binding state. Then I send EVENT_UI_SHOW_UI with "UIAccountHongKong" so the player types the account and password there.

The harder part is that the same Hong Kong login event also drives an ordinary sign-in from the login screen. If I handle it blindly, a normal login would turn into a bind. My handler therefore acts only when mIsInBinding equals 2, which I expect is the state the base sets for a pending bind; I still need to confirm that value in the base class. When that holds, it resets mIsInBinding to 0 and calls RequestBindingPortal. Resetting first means a second event, or a later real login, does not re-trigger a bind. In every other case the handler returns null and leaves the event to whoever normally consumes it. I also register and unregister the handler alongside the other events so it does not outlive the portal.

The portal needs a binding request that carries the partner token and names the guest. I override GetBindingLoginURL to build the user_binding request with req=doBinding. It reuses the same auth, time, hash, platform and token values as login, and passes GetLoginUID() as uid. It adds guestId from GetAccountID(), so the portal knows which guest record to move onto the account. I probably keep this aligned with GetLoginURL's parameters so the portal treats both requests consistently.

For edge cases: a wrong password never produces the token, so the UILOGIN event should not fire, the binding state stays pending, and the login type stays a guest. If the player cancels, mIsInBinding stays 2. A later plain login through the Hong Kong screen would then still be taken as a bind. I should check whether the base clears that state on close. The UIAccountHongKong summary also needs a sentence saying it can be opened from the settings' bind button.

The test starts a guest, creates a character and notes the guest's userId. It opens settings, clicks m_Binding and tries a wrong password: it should see UITip and login type 2. With the right password the login type should become 1 and userName should read player1. After logout, an account login with player1 should list the local server and enter the same character, with the userId unchanged.